After an attack speed gem is removed, weapons picked up later still receive its attack speed bonus. Removing the gem correctly takes back the bonus from weapons that existed at the time, but weapons added afterwards keep getting the gem's AttackSpeed as if it were still equipped. A removed gem should stop affecting all future weapons.

Right now, at activation, AttackSpeedGem applies its AttackSpeed to every existing weapon through UpdateAllWeaponsAttackSpeed. It then connects an inline Callable.From lambda to GlobalWeaponNode's WeaponUpdate signal, so that weapons added later go through UpdateWeapon. RemoveWeapon subtracts the bonus from all weapons and calls base.RemoveWeapon, but it never disconnects. The signal keeps the lambda alive, so every later WeaponUpdate still runs UpdateWeapon on this gem and hands out the bonus. The cause is that the Callable is built inline and never kept. Disconnect needs the same Callable that was passed to Connect, and a freshly built lambda would probably not match.

So I keep the Callable in a field, _weaponUpdate, assigned at activation, and disconnect it in RemoveWeapon right after the bonus is subtracted and before base.RemoveWeapon. I'm not switching to a one-shot or reference-counted connection. The gem has to stay subscribed for its whole life, and only removal should end it. One edge case: if RemoveWeapon could run on a gem that was never activated, Disconnect would get a default Callable, so that path still needs a look. A test should activate the gem, remove it, add a new weapon, and check that the new weapon's attack speed is unchanged. It should also check that a weapon added while the gem is active still gets the bonus.